Some local variables in QuestItemGainPopup have terse abbreviations: `gor` in the level-up coroutine, and `ani` and `mem` where the effect object is built. Readers have to look up the types to know what each one holds. These locals should have descriptive names, so the level-up and effect-setup code reads clearly. Behaviour must stay exactly the same.

In `levelup()` the `GloabalObjectRead` instance from `ServiceLocator` is stored in `gor`. It is used only to reach `StatusObject`, which gives the `GlobalCamera` carrying the `StatusView`. In the effect-creation method, the clone's `Animation` component is `ani`. It is used to set the clip speed to the inverse of `skipRatio_g` or `normalRatio_g`, depending on `Script.Layouter.IsSkip`. The `ModelEffectModifier` added to the object is `mem`, and it gets `isSequentialAnimationPlay = true` and then `setup(go)`. I plan to rename these to `globalObjectRead`, `effectAnimation` and `modifier`.

This is a pure rename. All three are method locals, so nothing outside their methods can refer to them. The only requirement is to update every use inside each method. That includes the double reference in the speed expression, where the clip name is looked up through the same animation. I am leaving the misspelled type name `GloabalObjectRead` alone, because renaming a type would reach into other files and does not belong in a local cleanup. The new names must not shadow or collide with any existing field or parameter, and I still need to check that. No new test is needed. A compile plus the existing behaviour of level-up and skip-speed playback is enough to confirm nothing changed.